The pushback checks use the wrong offset rows for Scissors and ChainSaw: each uses the other's row in OffsetTable, so the sight checks run from the wrong joints and positions. Also, when no weapon is set up, stale cached joints can linger, and a check entry with no cached joint crashes the per-frame work. Each weapon should use its own row, and missing joints should be tolerated.

In update, the switch on rightID picks TableIndex, and a comment admits the index order differs from the OffsetTable row comments. Scissors maps to 2 and ChainSaw to 3, but the rows are ordered the other way round, so both weapons use each other's offsets. The clean fix is to swap those two cases so the switch follows the row order, and to change the comment to say the two must match. Reordering the table itself would also work, but keeping the table as the source of truth and fixing the switch touches less. Shovel, Roller and Lantern stay at 0, 1 and 4.

The second issue is the Joint cache. update only assigns check.Joint when a joint is found, and nothing ever clears it. So when the branch that looks up joints is not taken, old joints from an earlier weapon stay on the entries. I will add an else that nulls Joint on every entry of the current TableIndex row. The later loop dereferences check.Joint.WorldMatrix, and its comment says this fails if nothing was cached. I will skip entries whose Joint is null instead. A test should check that Scissors and ChainSaw each resolve to their labelled row, and that an entry without a joint is skipped without throwing.